In the download tracker feature receiver, the loop over web/list id entries counts its position with a variable named `userIdIterator`. That variable has nothing to do with user ids. The misleading name makes the loop harder to follow and maintain. Give it a name that says what it tracks, with no change in behaviour.

The loop runs foreach over `webIdlistIds`, but it never uses the loop variable `listWebIdlistId`. Instead it indexes back into the array with `userIdIterator`. It splits that entry on '@' to get `listWebId` and `listId`, and it increments the counter at the end of each pass, after the try/catch that swallows errors. The counter is really the index of the current web@list entry, so "userId" misleads readers. I'm renaming it to `entryIndex` at its declaration, at the two split calls, and at the increment.

A more thorough cleanup would drop the counter and split `listWebIdlistId` directly. That would also avoid splitting the same string twice. I'm keeping this to a pure rename so the indexing logic, the increment placement, and the SPWeb disposal optimisation stay exactly as they are. The variable is local, so nothing else needs to change. No new test is needed beyond confirming that existing behaviour and the build are unchanged.